When a player enters a tournament room, the credit the play starts from does not follow the room's join info. The score and credit should start at the entry credit the room grants, so that spins and the ranking count from the right amount.

Today StartCredit is a plain auto-property in the TOURNAMENT data class. Setting it from the join info records the value and nothing more. The Credit property the play actually uses is never given that value at that point, so it keeps whatever it held before. As a result, a fresh tournament room probably begins from a stale or zero credit.

I could find every place that assigns StartCredit and add a Credit assignment next to each one. But the entry credit and the starting credit are the same fact, so I'd rather keep them together. I'll give StartCredit a backing field, startCredit, and have its setter also set Credit. I'll also add a doc comment saying the value comes from the join info. Any later assignment to StartCredit will then reset Credit as well, and I still need to check whether any caller sets it in the middle of a round. The test should enter a channel and check that the game money equals the channel's credit, and that the fee was taken from the player's money.